The matching end-to-end test goes straight from reaching the lobby to finishing matching. It never checks that a player can change role in the lobby, and that the change comes back through the server into the team store. A regression there would go unnoticed. The test should cover this step.

Right now the test selects single play, waits with RunUntil until PhaseStore reports the Lobby phase, then calls SendFinishMatching on MatchingMLAPIController. It asserts that the fixed stage becomes "Shibuya01". The role-change path in the lobby is never touched. That path is a client request to the server, and the server's answer is what updates BattleTeamStore. Nothing exercises that round trip today.

I'll insert the check between the lobby wait and finish-matching, since the lobby is where a role change is allowed. I record Member(0).Role first, then call SendChangeClientRole. Then I wait until the role differs from the recorded one, with a limit of 10 in RunUntil. I assert "different" rather than a specific target role. That way the test doesn't depend on how the server picks the next role; it just needs a visible change. Setting the store directly would skip the server, which defeats the point. I still need to check that member 0 is the local client and that a limit of 10 is enough for the server's answer to arrive.